The database tests each make their own test patient with a hand-written insert and their own copy of the SQL Server connection string. The schedule tests and the visits tests insert different columns, and the schedule tests leave referralID out. The tests should share a single way of making a patient and a single connection string, so the fixtures stay consistent.

Right now ScheduleDatabaseTests.MakePatient is private. It opens a connection with its own literal connection string and inserts into Clients without referralID. VisitsDatabaseTests.MakePatientAndVisit has a second near-copy of that insert, which does set referralID to 0, and keeps its own ConnectionString constant. Another test reads that constant for its Thumbnails insert. MainDatabaseTests builds the same string once more from BaseConnectionString. There are three copies of one address and credentials, and two patient inserts that already disagree on columns.

I'll move the single connection string into MainDatabaseTests, next to BaseConnectionString, so it cannot drift from the one MainDatabase reads. MakePatient becomes internal and gets referralID = 0 so it matches the visits version, and MakePatientAndVisit calls it. The visits patient then becomes "Paolo Verdi" instead of "Luca Verdi", and its creation date changes. The Appointment built there has to carry the name and creation date MakePatient sets. The creation date is probably 2020-05-06, but I should check that against MakePatient. The thumbnails test and any other user of VisitsDatabaseTests.ConnectionString also need to switch over. The existing schedule and visits tests should still pass with the shared patient.